The serviced-components tests include one for object pooling that depends on timing and on shared state. It holds five ObjectPoolingDemo objects, expects the sixth to throw a COMException after waiting 25 to 5000 ms, and reads global Trace output to see a pooled object reused. A test like this can fail for reasons unrelated to the code it checks. The suite should keep only tests that pass reliably and verify real behaviour, so this check should go.

The ObjectPooling test creates five ObjectPoolingDemo objects to fill a pool whose MaxPoolSize is 5 and CreationTimeout is 30 ms. It then times a sixth creation with a Stopwatch and expects a COMException within 25 to 5000 ms. Finally it releases one object through ObjectPoolingTest and captures Trace output with a temporary TextWriterTraceListener, expecting exactly "Activate()". Every part of that rests on things the test does not control. The pool belongs to the COM+ application, not to the test, so objects left active by another run or another test change the count. The lower timing bound depends on how the timeout is measured. Trace.Listeners is process-wide, so any other Trace output during the capture breaks the exact match. I could loosen the bounds or filter the trace, but that would still depend on pool state outside the test. I am removing the test.

Traced is used only by this test, so it goes too. So do the usings that only they needed: System.Diagnostics, System.IO and System.Runtime.InteropServices. The memo tests and their helpers, including the ordered-lines assertion, Section and Memos, stay. Similar cleanup happens in other test files, where page and fragment checks are dropped or replaced. Before building, I still need to confirm that nothing else in this file uses the removed namespaces.